When a new Clariion or Celerra host is matched to its zip host by IP address, a host whose IP ends another, longer address (for example 0.0.0.5 inside 10.0.0.5) can pick up the wrong host's "System Name". New hosts should match only on the full IP, the same way existing hosts already do, so server names are right.

Today the existing-host lookup checks the OS text with a regex that refuses a digit on either side of the escaped ServerIPAddress, so it never matches inside a longer number. The new-host branch that sets ArrayType to "Clariion" still uses a plain Contains on the IP plus a trailing space. The space stops a match on an IP that is only a prefix of another, but nothing stops a match where the IP is the tail of a longer one. A digit before it, as in 10.0.0.5 when searching for 0.0.0.5, still matches, and regHostName then reads the wrong System Name. The Celerra path in the other parser has the same Contains check and needs the same fix.

I add a negative lookbehind for a digit in front of the escaped IP and keep the literal trailing space rather than switching to the (?!\d) lookahead. That keeps the space requirement this branch already has. Regex.Escape matters because the dots would otherwise match any character. I also reword the comment so it states that both branches now reject a surrounding longer number. A test should have two zip hosts, 10.0.0.5 and 0.0.0.5, and check that each gets its own System Name.